When inspection services are converted into quote detail lines, the inventory lookup in two places uses the wrong product code, so prices or retail/wholesale handling can come from a different product than the one on the line. Quantities collected for services also pile up when the service mapping is built more than once. Each quote line should reflect its own product, and mapping should start fresh every time.

In the two loops that read rows from a data reader and build each aDetalleCotizacion, the Inventario record is looked up with aOrdenTrabajoDetalle.CodigoProducto. That field belongs to the work-order detail object, not to the row being read, so it is probably stale or unrelated for these lines, and the inventory data used next is then wrong. The product for the current row comes from column 1 of the reader, so I pass dr.GetString(1) to RecuperarRegistro in both places. This matches the row, and I avoid building a separate lookup. I should still check that column 1 is the product code in both queries and is never null, because GetString would throw on a DBNull.

CrearServicioMapper fills ArregloCantidades as it walks the service rows but never empties it first. If the method runs twice, old quantities stay in the array and no longer line up with the new mapper entries. Clearing the array when the method starts fixes that. A test should build a quote from an inspection with several products and check that each line gets its own product's inventory data. It should also call the mapper twice and check that the quantity count matches the number of service rows.